When looking up the detail field value, only the first detail row is ever examined. If that row is not flagged "Yes" (or, in the second lookup, not also flagged with 1), no value is found, even when a later row matches. The lookup should return the first matching row's value.

In both lookups, the loop over z walks the rows of arrDetail and, inside a single-pass y loop, copies arrDetail(9, z) into seekFieldDetail(0) when the row matches. The first lookup checks arrDetail(4, z) = "Yes". The second also requires arrDetail(5, z) = 1. The problem is that z = limitDetail - 1 sits outside the If, so it runs on every pass. The outer loop probably runs up to limitDetail - 1, so this ends it after the first row whether or not that row matched. Later rows are never looked at, and seekFieldDetail(0) stays at whatever it held before.

The assignment is meant as an early exit once a match is found, so I'm moving it inside the If in both places. That keeps the first-match behaviour and stops the scan from being cut short. I'm keeping the existing way of leaving the loop rather than switching to Exit For. Exit For would only leave the inner y loop, so it would not end the scan.

A test should cover three cases. When the match is in a later row, its column 9 value is returned. When several rows match, the first one wins. When no row matches, the scan goes through every row and seekFieldDetail(0) is left unchanged.